The computer-player code in the Reversi project is hard to read because many local variables have names that say nothing about what they hold. Some are jokes, some are misspelled, and one is a leftover remark. In the search code, one local array is named like a search bound but is passed in a different argument position, and another local shadows a board field. Anyone tracing the scoring or the alpha-beta search has to stop and work out what each name means. Please give these locals names that describe their contents. Move choice and scoring must not change at all.

Several helpers use locals whose names don't describe their content. The edge-counting routine tallies cells of planszaZKrawedzia that equal nr in a counter called ileMoniejszek. The random-move branch builds a MozliwyRuch called chybaProbowalem, draws with a Random called trol and keeps the draw in wywalono. The ranking routine returns an array called toZwrocBoWszytsko. The evaluation that returns 0, 1, 2, 3 or the move count plus 3 keeps that result in przechwyconych, which suggests a capture count. The mobility code collects and deduplicates empty neighbour squares in wspolzedneLewe and wspolzedneNieSpamLewe. The wedge code compares against kolumnatestowa and kolumnatestowatwo and carries its sign in ilNieTrzeba. None of these names tells a reader what the value is.

I'll rename each to match what the code does: a candidate, a random generator, the drawn move, the coordinates, a score, the empty squares next to our discs and their distinct version, the player and opponent patterns, and a sign. For the edge counter I'm thinking of a name about opponent discs. I still need to check at the callers that nr really is the opponent's number there. If it isn't, I'll pick a neutral name, since a confident wrong name is worse than a vague one.

Two renames affect more than readability. At the root of the search, an all-MinValue array named beta is passed as the first argument to wezel, next to maxWezel. Inside wezel the parameters are alfa and beta, so the root's "beta" lands in the alfa slot. That is an easy trap for anyone reasoning about the bounds. Calling it minWezel pairs it with maxWezel and drops the false link to the parameter. Both arrays still start at int.MinValue, and I won't touch that, because this change only renames.

The second is the board snapshot inside wezel. It is a local called plansza that shadows the board field of the same name. C# allows this, so the compiler won't help. If I rename the local and miss one use, that use quietly binds to the field and still compiles. The field is the board children are played on, so the search would change without any error. I need to go through every reference to plansza inside wezel, not only the ustawPlansze restore calls. That means the restore after each child, after the probe re-search, and in both pass branches. After the rename, any plansza left in that method must refer to the field on purpose.

The other renames are plain local scope changes. The comments that name these variables, such as the deduplication explanation, need the new names too, or they will point at identifiers that no longer exist. The comment about a fresh Random on every call stays as it is, because the rename doesn't change that behaviour. I'll leave method names like wezel and the public surface alone so callers elsewhere aren't affected.

For checking, the useful test is equivalence. I'd take a set of fixed positions and check that the search-based move choice returns the same coordinates and that the evaluation vectors match what the current code produces, at a few depths. Positions where a pass occurs inside the tree are important, because they use the snapshot restore path. Mobility and wedge scores should match on the same positions. The random-move path can't be compared exactly, but it should still return one of the legal candidates.